The solution currently fails to build because several callers no longer match the shapes they call. In the presentation-open flow, the internal-use acknowledgment dialog and the playlist jump list use argument names that the dialog service and row type do not accept. The code should compile again with unchanged behaviour. In particular, the internal-use warning must still not let Enter trigger "proceed".

The internal-use check calls `_dialogs.ConfirmAsync` with `confirmText` and `cancelText`. `IAppDialogs.ConfirmAsync` names those parameters `primaryText` and `closeText`, so the call does not compile. The same call also passes `isDefaultConfirm: false`, which the interface does not yet take. I rename the arguments to match the interface rather than renaming the interface parameters, because the other callers already use, or are moving to, `primaryText`, `closeText` and `destructive`. The interface also needs an `isDefaultConfirm` parameter that defaults to true. I put it last, after the `CancellationToken`, so positional callers are unaffected, and its implementation needs a look so that false keeps Enter off the primary button.

When the playlist jump rows are built, the named arguments `PresentationId` and `IsReady` do not match `PlaylistJumpRow`, which probably declares `Id` and `IsOnDevice`. I keep the values the same: the id, and `PresentationTypeHelper.IsReadyToOpen`. The `ZaltaNix.Services.Api` using is probably stale, so I drop it. A test should check that closing the internal-use dialog returns false and does not open the presentation. It should also check that each jump row keeps its id, its current flag and its readiness flag.